The singleton component keeps only the very first instance alive across scene loads, whatever its configured singleton type. A second persistent object of a different type gets destroyed. Each distinct singleton type should get its own surviving instance, and only same-type duplicates should be discarded.

Right now Awake converts singletonTypeName into singletonType and then checks a single static field, sSingleton. Whichever instance wakes first claims it and calls DontDestroyOnLoad. Every later instance goes to the else branch and has its game object disabled and destroyed. The type is computed but never used in that decision, so two objects meant to be different singletons collide. I'll keep a static list of surviving instances. The Awake check becomes "no live entry with the same singletonType". The null guard matters because entries that Unity has destroyed compare equal to null. That makes it safe even if a kept object is later torn down. Then a new instance of that type can take over.

I'll leave sSingleton assigned for now, since other code in the class may read it. It still needs a look, because it now holds only the last type to register. The summary comment should also say the rule is per type. Any use of Any needs System.Linq, and List needs System.Collections.Generic, so I need to check the existing using directives. A test should load two objects with different types and check that both survive. It should also check that a duplicate of one type is destroyed, and that a destroyed original lets a new instance of its type persist.